In the guild honor rank reward parsing, the quantity parsed from each reward entry sits in a local called `num`. That name is vague next to `id`, `bind` and `job`. It should get a descriptive name so the reward-building loop is easier to read and maintain. Behavior must stay exactly the same.

In GuildHonorRankItem, each non-empty reward string is split on '_'. Field 0 parses into `id`, field 1 into `num`, field 2 into `bind`, and field 3 into `job` through TryParse. Later `num` goes to `_item.F_SetNum`. The problem is only naming. `num` does not say what it counts, and the same generic name turns up in other panels where it means something else. This is part of a wider cleanup that gives such locals meaningful names; a combo-count panel and a cross-server alliance item are being renamed the same way. I'll call it `amount`, since it is the reward quantity.

The rename touches just the declaration and the one use in `F_SetNum`. The parsing, the split indices and the `bind > 0` check stay as they are. I'm not changing the repeated Split calls or the int.Parse calls that can throw, because that would mix a behavior change into a rename. A test is not really needed. It should be enough that the code compiles and the reward items show the same counts as before.